Two UI tests in this test class check that a window opens again at the same height it was closed with. One checks the error protocol window reached through "menuZusaetzeLvUeberpruefen", the other the Leistungsteile window reached through "menuBearbeitenLeistungsteile". Each test carries its own local helper that opens the window from its menu item, reads the height and closes it, and the two helpers are identical except for the form type and the menu name. Fold that into one shared way of measuring, so the tests read as their assertions and further size checks can reuse it.

Right now AReportOpensAgainAtTheSizeItWasClosedWith defines a local function CheckLv, and the Leistungsteile test defines Open. Both do the same four steps. They set a height to zero. They call _mw.Answer with the form type, passing a click on the menu item. In the form callback they copy f.Height and call f.Close(). Then they return the height. The only differences are the generic form type, FormErrorProtocol or FormLeistungsteile, and the menu string. This is copy-paste, and any further "reopens at the same size" test would copy it a third time.

I want a private generic method on the test class next to SelectPosition. It is typed by the form with a Form constraint and takes the menu item name. It returns the height the window had when it opened and closes the window afterwards. A local function that captures nothing but _mw has no reason to be local.

I considered keeping one helper per test with a bound menu string, so that call sites stay short. But passing the type and the name explicitly at each assertion makes it visible what each test opens, and the repetition is just a string literal. Both call sites keep their setup unchanged. The first test still calls ShowWithPositions and asserts the first height is above 100. The second test still adds two Leistungsteile and sets WsFormLeistungsteile before the first open.

The assertions keep their meaning: open three times and compare the second and third heights to the first. The helper must keep closing the form inside the Answer callback. If it didn't, the next click would find a window still open, and the size would not be saved on close, which is the very thing the tests pin down. Behaviour is unchanged, so no new test is needed. Both existing tests should pass as before. A helper for taking an LV over into billing is being shared in a similar way elsewhere, but that does not touch this class.